Several call sites that read numbers from the server JSON or from the game's parameter table still wrap the value in explicit casts: `(int)` on `IntNum`, `(float)` on `Parameter[...]`, and `(int)` around `Mathf.FloorToInt`. These casts now look redundant and make the code noisier than it needs to be. The mix-item completion handling, the biscuit recovery timer and the battle lottery crystal lookup should read the values directly. Behaviour must stay exactly the same: same equip, item and material lookups, same coin and crystal balances, same timer and crystal amounts.

In the mix-item completion handler, the code reads `equip_id`, `item_id` and `material_id` from `_json["finished"]` and casts each `IntNum` to `int` before passing it to `GetEquip`, `GetItem` and `GetMaterial`. It does the same when it sets `PlayerCoin` and `PlayerCrystal` from the server's `coin` and `crystal` fields. Elsewhere, the biscuit recovery loop casts `Parameter["BiscuitRecoveryTimer"]` to `float` before calling `AddSeconds`, and the lottery code wraps `Mathf.FloorToInt` in `(int)` even though that call already returns an int.

My plan is to drop these casts and leave the expressions as they are. That only works if the types already line up. `IntNum` is probably an `int` property on the JSON node type now. The lookup methods and the coin and crystal setters have to accept it without narrowing, and `Parameter` has to yield a numeric type that `AddSeconds` takes implicitly. I still need to confirm `IntNum`'s declared type. If it were `long`, removing the cast would either break the build or silently bind to a different overload. I also want to check for `GetEquip`, `GetItem` or `GetMaterial` overloads that take a non-int argument, so a different overload does not get picked. The other call sites that use the same pattern in the project should get the same treatment, so the style stays consistent.

Nothing should change at runtime. The `Count > 0` guard, the loop bounds and the uuid-based merge logic stay as they are. The server remains the source of truth for the coin and crystal balances. A check should confirm that a finished mix with equips, items and materials still resolves the same master data, and that the coin and crystal values match the response. The biscuit timer and the lottery crystal cost for `iDrawingCount < 4` should also be unchanged. Beyond that, a clean compile is the main safeguard.